The in-memory test site composes the application with SQL Server and MongoDB replaced by doubles. The ProcessManager database is not replaced, and ProcessInfoProvider and ProcessService reach it through their own MongoClient. As a result, the job tests for consolidation and the background process monitor can only check the validation that runs before a process is created. The test site should also keep ProcessManager data in memory, so that tests can start a consolidation and check how the process list and duplicate-start refusals behave.

Today JobSite builds the SimpleInjector container the way InitApp does. It registers the UnitOfWork double as IUnitOfWork and the Mongo double as INoSqlContext, then turns off registration overriding. ProcessInfoProvider and ProcessService do not go through INoSqlContext. ProcessInfoProvider holds a static `processcol`, ProcessService holds an instance `_collection`, and each comes from its own MongoClient pointed at the PM database. Any consolidation post that gets past the period checks would therefore try a real Mongo connection. That is why the consolidation test comment says the tests stop before that point.

I don't want to change production code for a test seam, so I'll use reflection inside JobSite. I take one collection from the Mongo double with `Mongo.Set<ProcessingItem>("ProcessingItem", DataBaseInfo.GetProcessDataBaseName())`. The provider and the service then read and write the same store, which is what the monitor needs to see a started process. The static field is set once on ProcessInfoProvider. Because it is static, it is shared by every site in the test collection. That is probably acceptable, since each JobSite overwrites it with its own double when it opens, but I should confirm the sites do not run in parallel. For ProcessService I use `RegisterInitializer`, so that every instance the container resolves gets the shared collection no matter its lifestyle. The field names are strings, and a rename would fail with a null FieldInfo at startup, which at least fails loudly. The class summary has to mention the PM replacement.

Projections on this collection may expose a weakness in the double's Find. It casts the document serializer to TProjection even when a projection is given, so that cast should happen only when there is no projection. The new test should post a valid consolidation and expect success and a processId. It should then post the same model again and expect PeriodConsolidation, which proves the process was stored and read back through the double.